Tidy up the SCL export code. The deserializer explicitly closes its reader inside a `using` block, which is redundant. The subnetwork loop also increments its index in both the try and catch branches. The behaviour should stay the same, but each step should be stated once so the loop is easier to read and safer to change.

Right now the SCL is deserialized inside a `using` block, and `reader.Close()` is still called before the block ends. The `using` already disposes the reader, so the explicit close adds nothing and can go. In the subnetwork loop, `subNetIndex++` appears at the end of the try body and again in the catch. Either path bumps the index exactly once, but the duplication is easy to break if someone edits one branch. Moving the single increment after the try/catch, still inside the loop, keeps that once-per-iteration guarantee. I prefer that to a `finally`, because nothing here needs finally semantics and a plain statement reads more clearly. The catch keeps `ex.Message` in a local as before.

The other edition's parser has the same two patterns (`fs.Close()` and `subN++`), so I'll apply the same cleanup there. Behaviour must not change. A test should check that export with several subnetworks still assigns communications and groups the same way, including when one subnetwork throws partway through.